Channel's icon field and property are named ProgramIcon, but they hold the file path of the process's executable, not an icon. The name misleads readers and callers. The member should be renamed to say it holds a path, with no change in behaviour.

Channel looks up the process behind its audio session. It stores ProcessName and then tries NativeMethods.GetMainModuleFileName. If the process is gone, or the path cannot be read, it stores "". The field programIcon and the property ProgramIcon therefore hold an executable path, or an empty string that means "no path". The German comment at the top of the class also names ProgramIcon. I will rename the field to iconPath and the property to IconPath and update that comment. The empty-string fallback and the early return stay as they are. I considered a name like ExePath. I chose IconPath because the path is what the icon gets extracted from, and the existing comments already speak of an "icon path".

Because the property is public, every caller has to follow the rename. I know of two. One builds ExePropertys from channel.ProgramName and channel.ProgramIcon. The other is the Load filter that skips a channel when ProgramIcon is "". A search over the project should confirm that nothing else, such as serialization, binds to the old name. Nothing should behave differently afterwards. A test should check that a session without a live process, or with an unreadable path, still ends up with IconPath equal to "" and is still left out of Channels.